When a state's Enter asks the state machine to advance to another state, the request is lost. The flag for the new transition is cleared once Enter finishes, so the new state's Enter and the old state's Exit never run, and the machine can end up in a state it never properly entered. Chained states, such as an intro that hands straight over to a title screen, should work: a transition requested during Exit or Enter must be carried out in full, in order, before any state's Update runs.

Right now `StateMachine.Update` checks `IsTransitioning` once per pass. It yields to the previous state's `Exit` and the current state's `Enter`, and only then sets `IsTransitioning` to false. If `Enter` calls `Advance`, that probably sets the flag and swaps the current and previous states right away. The flag is then cleared by the code that was still handling the first transition. So the second `Exit`/`Enter` pair never runs, and the next `Update` goes to a state that was never entered. I want to check exactly what `Advance` updates, but the clearing order is the root cause either way.

The fix is to clear the flag before yielding to `Exit` and `Enter`, and to turn the `if` into a `while`. A request made during either call then sets the flag again and gets its own pass before `Update`. I could keep the `if` and let the next outer pass pick up the request, but then the new current state's `Update` would run before its `Enter`, which is wrong. The loop keeps the order strict.

There is an edge case. States that keep advancing each other in their `Enter` would now loop without ever reaching `Update`. `ForceStop` is only checked after `Update`, so nothing breaks that cycle. I'll accept that as a caller error and leave it alone. The doc comment needs to say that transitions repeat while they keep asking for more.

For the test, I'll add an `Intro` value to the `Phase` enum. `LoggingState` gets an optional next phase that it advances to from `Enter`. Starting from `Intro`, the log must record "exit Intro to Title" and then "enter Title from Intro", followed by the existing Play and back sequence. The test should also pin that the machine ends in Title with `IsTransitioning` false.